The CETIL service proxy declares `ValorMonetario` and `InformacionFactoresSalariales` as empty classes. Because of that, monetary values and the salary-factor details returned by the certification web service (period, factor and amount earned) cannot be read or sent. We need these types to carry that data, so certification responses and requests carry the salary factors instead of losing them.

Right now `ValorMonetario` and `InformacionFactoresSalariales` are bare shells in the DatosBasicosCertificacion namespace. `XmlSerializer` maps elements only onto public members, so any child elements under these types probably get dropped when a response is deserialized, and nothing can be filled in on the way out. I'll give `ValorMonetario` a decimal `valorMonetario`. `InformacionFactoresSalariales` gets a `periodo`, a `factorSalarial` and a `valorDevengado` that reuses `ValorMonetario`. The period and the factor need two small supporting types: one with `anio` and `mes` as ints, and one with a code and a name as strings. Each keeps the same Serializable and XmlType attributes and the same namespace as its neighbours.

I'm writing these by hand rather than regenerating the whole proxy, because regenerating would churn every other type in the file. The member names follow the lowercase service-style names, so the element names should match without extra XmlElement attributes. I still need to check them against the WSDL, including casing and the lack of accents in `anio`. Value-type members such as `mes` and `valorMonetario` come back as 0 when the element is missing, which callers have to allow for. A test should deserialize a sample response and assert that the period, factor code and name, and the amount earned all round-trip.